The 32-bit value of the platform bitness type has different names in different places: product models use one name and the health checks use another. This makes the code harder to read and to keep consistent. Both should use the usual Windows name for a 32-bit platform, and the choice of registry view must work exactly as it does now.

Today the MongoDB model reads bitness from the executable with WorkSiteUtil.IsExe64Bit. It sets Platform to x64 or x32, and GetRegistry reads the MongoDB key from Registry32 only when Platform is x32. The RAVN Manage, Insight and Manage-Proxy models use the same comparison. HealthCheckUtil checks bitness against Bit32 instead, so the same idea has two names. I want one name, x86, which matches the common platform naming. I am renaming rather than keeping the old names as aliases. An alias would leave two names for one value, and ToString output would become confusing.

The behaviour must not change. Only the 32-bit value selects Registry32, and every other value still selects Registry64. Every comparison site has to be updated together, including any sites in files I have not touched yet. Anything that prints or serialises the enum name, such as reports, will now show the new name and needs a look. The nearby comments still mention Bit32 and should probably be reworded. A test should pin that a non-64-bit executable gives Platform x86 and a 32-bit registry view, and that x64 gives the 64-bit view.